Two text helpers misbehave. Building a short address throws when the detail part (`sAddr2`) is missing; it should just use an empty detail part. Cutting Korean text to a byte limit sometimes splits a two-byte character and leaves a garbled last character, or depends on the machine's default encoding. Results should never end in a broken character.

When `sAddr1` contains "구 " or a space, the address helper appends `sAddr2.Trim()`. A null `sAddr2` then throws a NullReferenceException. Treating null as an empty string keeps the result and just leaves a trailing space. The other branches stay as they are.

The byte-cut helper decodes with `Encoding.Default`, which may not be EUC-KR on every runtime, so I'll decode with the `Encoding_EUCKR` instance the code already references. Its boundary check looks only at `byteHigh`, the byte at `byteLength - 2`, and `byteLow` (probably the last byte). It keeps the full length if `byteLow` is ≤127 or `byteHigh` is >127, and otherwise drops one byte. Two bytes cannot tell lead from trail bytes. In a run of Hangul, the preceding trail byte is >127, so a cut lead byte is kept. Instead I'll walk from the start, stepping 2 for any byte >127 and 1 otherwise, until `cut` reaches `byteLength`. If it overshoots, the final character straddles the limit, so I take `byteLength - 1`. A test should cover pure ASCII, pure Hangul, and mixed strings, with the limit landing on and between character boundaries, plus a null `sAddr2`.